The `if` statement in the syntax tree now keeps its branches as an ordered list (with `if` first) instead of handing out the first branch as the head of a chain. The refactoring code actions that turn an `if`/`else` into a ternary assignment, or an `if`/`elseif` chain into a `switch`, must work with that shape. They should keep offering the same conversions and producing the same output text as before, so editor users see no change in behaviour.

This code action reads `expr.Conditions` as if it were the first `ConditionalStmt`. It pattern-matches on its `Else` and `Condition` and calls `HeaderSpan()` on it. Now that `Conditions` is a list, I take `Conditions[0]` in both places. The chain is still reachable because the `IfStmt` constructor sets each branch's `Else` to the next item and leaves it `null` on the last. So the check for exactly one `if` plus one plain `else` (the `Else` of that `else` is null and it has no `Condition`) means the same thing as before. So does the 128-character limit on the condition. Indexing `[0]` assumes an `if` always has at least one branch. That is probably guaranteed by the parser, but it is worth a look.

Two smaller calls also need to change. The first is the index-based `result.Replace(start, length, text)` on the builder; I write it as `Remove` followed by `Insert` at the same start. The replacements are already sorted by descending start, so earlier offsets stay valid. The second is `statements.Concat(synth)`, which appends a single element; I switch it to `ArrayUtils.Concat`. Both helpers are probably no longer available as extensions, though I still need to check that. Other callers need the same treatment, such as the switch-conversion helper and the keyword lookup in the visitor. Tests should cover four things: a plain `if`/`else` assignment becoming a ternary, an `elseif` chain not matching that rule, the `switch` conversion using break reachability correctly, and multi-span text replacement producing the exact expected output.